The shared common library the AlraBex MVC projects depend on now publishes its namespaces under Fenlalio.CommonLibrary. Our test controllers, view-element controllers and generated controllers still import and fully qualify types from the old Vortal.CommonLibrary root. Once they are built against the renamed library, those references stop resolving and the projects fail to compile. Every reference to the library needs to point at the new root, so the solution builds again and behaves exactly as it does today.

This controller in AlraBex.Mvc.Test.Controllers imports seven namespaces from the common library, among them Collections, MvcLib.Expressions, the ViewElements namespaces and SOA. It also creates MVCViewElementUpdateViewModelTrigger twice by its fully qualified name: once in the OnChange of the "Txt" element and once in the OnClick of the "Chk" element. All of these use the Vortal.CommonLibrary prefix. The library's types now live under Fenlalio.CommonLibrary, so each of those references needs updating.

I am only replacing the root segment and leaving each sub-path untouched, so MvcLib.ViewElements.Triggers still names the same namespace under the new root. An alias or a global using could paper over the rename. But this file, and the generated ones, spell out fully qualified names inline, and an alias would not cover those. A plain textual rename also keeps the generated controllers consistent with what the generator probably emits next. That generator's template still needs a look, or regeneration will bring the old prefix back.

The trigger setup in this file must stay exactly as it is. That includes the comment that Tag must be set before AddContent runs, since its UniqueCode becomes the view model key, and the ViewModelName of "AnotherSample". The same rename has to run across the other test controllers, the ViewElements generated controllers and the widget code, including inline qualified uses such as StringValueWrapper, BooleanValueWrapper.FALSE and JsonHelper.SerializeToHtmlAttribute. A successful build is the main check. Beyond that, a search for any remaining "Vortal." string should come back empty, and the existing view-model trigger tests should still pass.